When a monitored node comes up, its cell is supposed to flash between white and green for the configured flash time and then settle on green. Under Mono, a colour change alone does not repaint the cell. After monitoring stops and nothing rewrites the cell's text, the flash never appears. The cell should visibly flash and finish green even when monitoring is stopped.

The flash logic in Form1's timer code sets DataGridView1.Rows(row).Cells(col).Style.BackColor, toggling between white and the state colour. While monitoring runs, a status pass also rewrites the cell text, and that forces a repaint. Once the user presses Stop, only the flash timer touches the cell. Because Mono repaints no cell for a style colour change alone, the painted colour goes stale. The fix is to call DataGridView1.InvalidateCell(col, row) after the colour is set. That is more targeted than refreshing the whole grid every tick. I also record the node's IP as resolved_address when the node is first added, so the cell has something to show until the first ping resolves it. The spare-cell assertion in DiagramTests now checks the full text, and QuickSettings gets a FlashTime default of "20".

For the test, I build a diagram with the namespace host's address and a far object. I start the run, wait for the cell to turn Red, bring the host up, and wait for the "changed state to Up." log line. Then I stop the run, hook CellPainting for cell (0,0), sleep past a FlashTime of "3", and collect the painted back colours. They must include White, and the last one must be SpringGreen. That proves the repaint happens and that the cell ends green.